The widow wandering check in WidowTests does not really prove she moves one waypoint at a time. It counts waypoints right after she reaches the player, with a loose bound. The check should happen after she has had time to wander, and it should use a tighter limit. That way, a flood of queued waypoints gets caught.

Right now the test waits until the widow is within 2 of init, waits 3 seconds, and then asserts that WidowBehavior.waypoints.Count is below 20. That happens before the game-over text and Vignetting checks. At that point she has only just arrived, so the count says little about her wandering. The bound of 20 is also loose enough to hide her piling up many waypoints. I'll move the assertion after the "Game over, man." and vignette checks and add another Play.Wait(3f) first, so she has actually been wandering near the player. I'll then tighten the bound to fewer than 10.

Checking over time fits better than sampling once on arrival, because the bug is about accumulation. The extra wait lengthens the test, but the player is still inside before Space is pressed, so the later steps should still hold. The StoryStartTests tweak to the move distance changes alongside this but is separate. A distance recheck after the wait could also be worth adding.